The constant for the fixed output file name, currently `SettingsClass.newPnach`, is misleadingly named. It suggests a "new" file or a flag rather than the file name "codes.pnach" that is joined to the chosen folder. Give it a name that says what it is, so readers of the settings, UI and tests stop misreading it.

Today `SettingsClass` exposes a const `newPnach` holding "codes.pnach". It seeds the default `codeFilePath`, `LoadData` joins it to the saved folder, and the main view's folder-save handler combines it with `viewModel.FolderPath`. The name says nothing about it being a file name, so I'm renaming it to `pnachFileName`. The value stays "codes.pnach", so the written path and the persisted settings behave exactly as before.

Because it is a public const, every reference has to change with it, or the build breaks. That means the `LoadData` and default initialisers, the `MainView` handler and its comment that mentions the name, the settings test's expected path, and the generator tests. Those tests point `codeFilePath` at the temp folder in their constructor and at a "missing" subfolder to check for `DirectoryNotFoundException`. The existing tests already pin down the behaviour. They only need the new identifier so they keep building the same combined path from the same file name.